When I select text on a page in a browser tab, nothing happens. The smart panel only opens through other paths, so searching or translating the selection takes extra steps. When a mouse press on the page ends with text selected, the smart panel should pop up at the pointer's position. This should work in every tab, including tabs that move between windows.

Right now the browser wrapper hooks only MouseDown on the loaded document, and that handler just raises a WBWM_BrowserG1MouseDown update. Nothing tells the host window that a selection has finished or where the pointer is, so the host has no point at which to show the panel. I'll hook MouseUp on the same document where MouseDown is hooked. On mouse up I check two things: whether anyone is listening and whether GetSelectText is non-empty. Only then do I read Control.MousePosition, which is in screen coordinates, and raise a new x,y event through RaiseOnHost. That keeps the host's handler on its own dispatcher thread instead of the browser's. The listener is checked again inside the posted lambda because it could be detached before the call runs.

I'm not pushing this through RaiseUpdate. UpdateDelegate carries a command and a tab tag, but it has no position. The window code has to subscribe when a tab is adopted and unsubscribe when a tab is handed off, following how Translate and Search are already wired. It then turns x,y into a Win32Point for the existing popup routine. A test should show that a click without a selection raises nothing, and that a selection raises the event once, on the host thread.